Table columns can add up to more than the control width. Each column's width is its share of the header's first-row widths times the control width, and rounding can push it up. With widths 2, 1 and 1 at 195 px the columns come to 98, 49 and 49, which is 196. That overflows the row by a pixel or more and can cause wrapping or clipping. The summed column widths should never exceed the available width.

Header cells and body cells both compute `w` with `Convert.ToInt32` on the float share times `controlwidth`. `Convert.ToInt32` rounds to nearest, with ties going to even. Every column that rounds up adds overflow, so the total can pass `controlwidth`. With 2, 1 and 1 at 195 px the exact shares are 97.5, 48.75 and 48.75. They become 98, 49 and 49, and the sum is 196. If I take the floor of each share before converting, no column can exceed its exact share, and the sum stays at or below `controlwidth`. The same example gives 97, 48 and 48, leaving a couple of spare pixels. That is better than an overflow. I could round and then hand the remainder to the last column, but that adds bookkeeping in two places for a pixel or two.

Body cells divide by the header's first-row total so they line up under the header. The body calculation therefore has to change in exactly the same way, or the columns drift. The example in the header comment also needs rewriting to show the floored values. A zero sum still gives a non-finite value, and `Math.Floor` passes it through, so `Convert.ToInt32` still throws there. That is a separate issue. A test should assert 97, 48 and 48 for the 195 px example, and check that header and body widths match.